Importing an EFD file fails when a line refers to a code that already exists and the line's start-date column is empty. The existing code's line should be imported anyway, the same way empty dates are tolerated elsewhere in the import, rather than aborting the run.

For a code that already exists, the import only overwrites the stored row when tabelaVO.DataInicio is on or after the file's start date. To get that date it calls Substring on column[2] and passes the result to Convert.ToDateTime, with no empty check, even though the code further down already checks for an empty value. When column 2 is "", Substring(0, 2) throws, so one blank date stops the whole import. I could wrap the parse in a TryParse or a helper, but the simplest fix that keeps the existing style is to treat an empty column 2 as a pass. I put a short-circuit check for column[2] == "" in front of the comparison so the existing row is overwritten in that case. Because || short-circuits, Substring is never reached for an empty value.

Non-empty values shorter than 8 characters still fail. The format is still day/month/year, and it is still read in the server's current culture. I'm leaving both of those as they are and will update the comment to match. Tests should cover four cases for an existing code: an empty column 2 imports and saves; a start date earlier than the file's is still skipped; an equal or later date is overwritten; and a short non-empty value still fails, just as it does today.